When a player knight is disabled, some of its state-machine callbacks stay attached. The attack and charge-attack update handlers, and the mech's dash handlers, keep pointing at a disabled controller. They could fire on it, or be attached a second time when it is re-enabled. Disabling a knight or a mech should fully detach everything it registered.

Right now OnDisable in PlayerKnightController is a private, non-virtual Unity message. It unsubscribes from the clickable panel when that screen is active. It detaches the MOVE update and exit handlers and the CHARGING update handler, then stops all coroutines. It does not detach OnUpdateAttack from KNIGHT_STATE.ATTACK or OnUpdateChargeAttack from KNIGHT_STATE.CHARGE_ATTACK. Probably those are attached during enable, so they outlive the component. I'll add both detaches next to the existing ones.

PlayerMechController, which derives from the knight controller, attaches OnEnterDash, OnUpdateDash and OnExitDash to MECH_STATE.DASH. It has no matching teardown. Because the base OnDisable is private, the subclass can't cleanly extend it, and defining its own OnDisable would hide the base one. So I'll make the base method protected virtual. The mech then overrides it, detaches its three dash handlers (OnEnter, FixedUpdate, OnExit), and calls base.OnDisable so the shared cleanup still runs. A test should enable and disable each controller, then re-enable it, and check that every state callback is registered exactly once and none fire after disabling.